Filtering the main grid and looking up the source-detail ID value both assume the grid's data source is a plain DataTable. The grid now exposes its data source as something with its own underlying table, probably a view, so these paths need to read that table.

Today both spots cast grdMain.DataSource straight to DataTable. One is the filter handler that checks for WinFunction.AggregateRowTypeFieldName. The other is the routine that reads the SourceDetailColumnName value. If the bound source is not a DataTable, the cast fails. The grid's DataSource appears to carry a Table member, so the fix is to read grdMain.DataSource.Table instead of casting. I don't want to keep a cast, or branch on type at each call site, while the typed property already gives the table. The column checks after it stay the same.

Null handling needs care. The filter path already returns early when DataSource is null, but the underlying Table could still be null. In the lookup, the old cast turned a null source into a null dt that the existing check caught. Now, dereferencing a null DataSource would throw before that check, so its callers need a look. Tests should bind a view-backed source and confirm the aggregate-row filter applies and the source-detail value is read.